When the server sends back something that isn't JSON, the app's services should report a failure instead of throwing. This can be a maintenance HTML page returned with status 200. Asking the cache for a recommendation that was never stored should likewise come back empty rather than crash or return junk. Screens built on these calls need a failed or empty result they can handle.

BaseService's GET path probably deserializes whatever body comes back as soon as the status is successful. An HTML page with 200 OK passes any status check, and the JSON parse then throws past the caller. I still need to check where that parse happens and make it end in a failed result with no data. I'll drive it through ProbeService, which calls BaseService's own uncached GET path, so the real handler and parsing run. A stubbed handler is the alternative, but a real socket tests the actual code. So I'll use a TcpListener on loopback with port 0, read the request, and write a raw 200 response with Content-Type text/html, an exact Content-Length and Connection: close. Those headers let the client finish reading cleanly. The test awaits the server task, stops the listener, and asserts Success is false and Data is null. It doesn't pin the message, because the existing CommunicationErrorAPI test already covers the message for another failure.

The empty cache needs its own case. NitroCacheService built with a dummy token and asked for GetRecommendation(1, 1) with nothing stored should give a model whose Data is null. It should not throw or return a default object. Separately, a filtered device query should not overwrite the cached full station list. That is covered in the other test class.